On machines whose regional settings use a comma as the decimal separator, importing meter readings breaks: the generated SQL picks up locale-formatted numbers and dates. Imports should work under any culture, while on-screen ranges still follow the user's locale.

The insert into dtRawData builds its SQL by concatenation. It formats mmoValue with ToString("0.00") and the date literals with the current culture. Under a comma culture, "5,50" turns into two values in the VALUES list, and the #date# literals may not parse. I will pin only the SQL text to the invariant culture. The ToShortDateString display fields and the labels stay localised, so I am not switching the whole thread culture. The update to dtUserInfo needs the same fix. The lbDateInterval write comes from the worker thread, so it must be marshalled to the UI thread. The busy-wait on backWorkInsertData also needs to pump messages, because the worker's completion runs on that thread.

The test should run under a comma-decimal culture. It should check that the import still yields the "PostBr" track, and that lbPreMeal and lbPostMeal read "3,9 - 6,7 mmol/L" and "6,7 - 10 mmol/L".